In RenderNewScene and DeleteCurrentScene, the parameter is copied into a local variable that adds nothing, and the same kind of redundant temporary shows up in nearby code. This is clutter and may draw compiler or analyzer warnings. The code should read directly, with behaviour unchanged.

RenderNewScene copies scene_instance_name into a local inst_name and passes that to CommandFactory.generateCommand with COMMAND.RENDER_SCENE. DeleteCurrentScene does the same with COMMAND.DELETE_SCENE. A string is immutable and the local is never reassigned, so the copy only adds noise. I'll pass the parameter directly. The enqueue on Main.command_manager stays as it is, and so does the 45f progress call in RenderNewScene. I'm keeping the misspelled _commad local, because renaming it would go past a cleanup with no behaviour change.

The same pattern is worth tidying in the related files. In EventDispatcher an unused bool captures the result of ev_col.Remove, and in ClueManager a temp Clue is returned immediately. Both can be written directly without any change in semantics. Nothing observable should change, so any existing tests of scene rendering and deletion should still pass. A check that the enqueued command carries the given instance name would pin that down.